The HRIS web pages no longer build against the shared libraries. The message-type, record-status, table-name and sync-action enums have had members renamed, and the pages still use the old names. The pages need to build again and keep showing the same success and status messages, with no change in behaviour.

This page calls Utilities.SetMessage with MessageType.Info in three places: after a delete, after an update and after a save, the first two when result == 1. The shared MessageType enum now names that member Information, so these references no longer compile. The fix is a mechanical rename to MessageType.Information. The message strings and the imgsuccess/imgerror visibility toggles that follow stay exactly as they are. I could add an alias member back to the enum instead, but the rest of the codebase is moving to the new names, so following it here keeps the code consistent. Two-name enums would also invite drift.

The same renaming runs through the other pages. RecordStatus.ALL becomes All, TableNames.JOB_DESCRIPTION becomes JPFL_JD, and SyncAction.Edit and Add become E and A. I should check that SyncAction.E.ToString() still writes the value the sync consumer expects in HSL_saction, because the stored string probably changes. I should also search the project for any remaining old names. No new tests are needed beyond a successful build and a quick check that the success message still appears after save, update and delete.